Several test classes carry their own private helpers for reading non-public fields off forms, panels and static classes. The copies behave differently: one only looks at the declared type, one walks base classes, and one also reads static fields when handed a Type. The device tests call theirs by a one-letter name, which makes the assertions hard to read. All test classes should read private fields the same way, under one readable name, and still handle inherited fields and static fields on a class. That way a new test does not have to copy yet another variant.

In the device tests there is a private Get that starts at the owner's type, or at the owner itself when the owner is a Type. It walks up through BaseType looking for a field with instance, static, public or non-public binding. It reads the field with a null target when the owner is a Type and throws MissingFieldException if nothing matches. A generic F<T> wraps it with a cast. Every status bar caption, axis button, label and text edit in these tests goes through F. So does the keep-alive check, which reads lastKeepAliveReceived off typeof(Network).

The other test classes each have their own Field<T>. One walks base types but only for instance fields and never accepts a Type. The screens tests' copy looks up one non-public instance field on the declared type only, with no base walk. A field that a designer-generated base class declares would make it fail with a null reference instead of a clear missing-field error. The code is the same job written three ways, and the differences are accidents, not intent.

I want one Field<T> on Ui, which every test class already uses, and I want each class to import it with a using static directive. It has to be the most capable of the existing variants, so it must behave like the device tests' Get. It needs the base-type walk, both instance and static binding, and a null target when the owner is a Type, because Field<DateTime>(typeof(Network), "lastKeepAliveReceived") depends on it. It should throw MissingFieldException on a miss. Picking the weaker instance-only version would break the Network read, so the weaker one can't be the basis. Keeping F as an alias in the device tests would only keep the unclear name alive, so I rename every call site to Field rather than leaving a shim.

One thing to watch is name resolution. The device tests and the other tests that import MainMenuTests statically would now also import Ui statically. If MainMenuTests still declares a Field with the same shape, the calls become ambiguous and the build fails. I need to check that MainMenuTests does not expose a Field of its own, and probably remove any copy it has. Each class's private helper also has to go, since a local private Field would shadow the imported one. For the device tests, that means Get and F go away completely. Call, Axes, AxisAt, Status and Yes stay as they are; Status just reads through Field now. The Network fields that get written still use direct typeof(Network).GetField calls. That is fine, because the shared helper only reads.

There are edge cases in the broader lookup. A field that is declared again on a derived type resolves to the nearest declaration first, which matches the old walk. Once the instance-only helpers also match static fields, a static field on a derived type with the same name as a wanted instance field on a base type would be found first. Control field names in these forms make that unlikely. A form such as MessageBoxForm, where msgbox_text is read as a string, keeps working because the cast is unchanged.

There are no new behaviours to test. The existing tests are the check: the build has to pass with no ambiguous or missing Field references. The keep-alive test has to read the static Network field through a Type owner. The panel tests have to find controls declared on base classes. If the shared helper skipped the static case or the base walk, these tests would fail right away.